Building from the level editor's text box breaks when the text holds fewer entries than the full grid. It should work instead: the squares the text covers are set, and every other square keeps what it already has. Then a partial level string can be typed in and applied without an error.

The builder gets levelArray from the LevelEditorGUIHandler's levelStringSplit and loops I from 0 to 1836, one entry per square of the 51-by-36 grid. A scanned string has 1837 entries because of the trailing comma. Anything shorter than 1836 entries makes the loop read past the end and throw IndexOutOfRangeException, so a short string typed by hand ends the build partway through. I'll resize levelArray to 1836 right after fetching it. The missing tail then becomes nulls, and I still need to check that the loop body treats a null entry as "leave this square alone". I prefer that to bounding the loop by the array's length, because the loop already walks the grid through I, currentColumn and the row counter.

The resize also trims the unread trailing entry from a full-length array, which is harmless. I also have to take out the comment about the exception. In the editor test, typing "0," should clear square [0,0] and keep levelExitGhost at [4,1].